Loading a stored scene into the graphics root just hangs its nodes beneath the root. A drawing's occurrences then can't find the loaded parts by id, and the stored root's geometry ends up nested instead of merged. The load should behave like loading a library part.

Right now LoadEntityGraphics runs a SceneLoaderFlex and adds every loaded node to RootNode as a child. The result is a second root-like layer under the real root. The stored root's own geometries don't land in our root node. Whatever hung below it isn't built as renderables or filed by id, so occurrences in a drawing that refer to those ids find nothing. LibPartLoader already does this properly, and I want the same behaviour here.

Instead of writing a second copy of the logic, I'll hand each loaded node to RenderableState.MergeInto with the loader's Context, targeting RootRenderable. That only works when the root is a BaseRenderable_New. Otherwise nothing is merged, which matches the old null-safe RootNode?.Add doing nothing without a root. MergeInto probably needs to be shared, or made accessible, so both loaders can call it. I'll check that it copes with the renumbered ids that ForceRenumber produces. The renumbering dictionary and the custom-settings chunk stay unchanged.

A test should load a saved scene and check two things. First, the root node carries the stored root's geometries. Second, the child renderables can be looked up by their ids, including the renumbered ids when renumber is on.